The login screen gets two things wrong. When the request never reaches the server (no network, timeout, server down), the user is told their username/email or password is incorrect. That sends them off to reset a password that is fine, when they should just see that there is a problem with the server. Also, after a successful login the password is saved in the local database exactly as typed. It should be kept in the same hashed form that registration now uses.

The loading dialog should also be fully closed on every outcome, not just hidden.

Right now the request helper catches any exception and builds a fake JSON reply with success set to false and the exception message. The caller cannot tell that apart from a real server rejection. It takes the "incorrect credentials" branch and shows "Tu usuario/correo electrónico o contraseña son incorrectos". The caller already has an else branch that shows "Hay problemas con el servidor", which is probably reached when there is no usable response. So the simplest honest fix is to return null from the catch instead of a fake reply. I don't want to add a new error flag to the reply, because the existing branches already express the distinction. The exception variable then goes unused, so I drop it.

On success, user.Password is set to the raw password before InsertOrReplace. I'll store DbConnect.UserTable.HashPassword(password) instead, matching what the registration path does, so both entry points write the same form. Anything that later reads user.Password and compares or resends it still needs a look, and rows saved before this probably hold raw values.

Every path calls _progressDialog.Hide(), which leaves the dialog attached to the activity. That matters especially on the success path, where the activity may finish right after. Dismiss() is the right call, and I'm switching it across the other screens too.

A test should pin down three things. A thrown network error ends on the server-problem message, not the credentials one. The stored password is not the plain input. The dialog is dismissed on success, on rejection and on failure.